On Mono, editable grids built on ucTabela misbehave in two ways. Columns stay read-only after the grid is switched to editable, because Mono keeps the designer's column flags, and each form currently has to clear them by hand. Also, when a new row is added, it can receive the same key as the row just left, because that row was never saved first. Editing and adding rows should work on Mono as they do on .NET.

At present, forms such as sifskprisp and sifosnvsebina set DGtabela.ReadOnly = False and then loop over the columns to clear each c.ReadOnly. .NET drops the designer's column flags while the grid is read-only, but Mono keeps them. That workaround is copied into every form and is easy to miss in a new one. I'd rather handle it once in ucTabela by overriding OnReadOnlyChanged. When ReadOnly becomes False, it clears every column's ReadOnly and then calls the base method. With that in place, the loops in those two forms can go, and other forms probably carry the same loop and need a look. I only act on the switch to editable, so making the grid read-only keeps the current behaviour.

NovaVrstica returns early when the current row is new and empty. Otherwise it calls bs.AddNew. On .NET, RowValidated would already have saved the row being left. Mono raises no RowValidated, so the old row's key, which is read back after the insert, ends up on the new row as well. Before AddNew, I call sqlupdate, but only when bs is m_bs, since that is the source sqlupdate works on. A test should check two things on Mono. Columns become editable after ReadOnly is set to False. Adding two rows in a row gives them distinct keys.